Each window in the character area, such as enchant, upgrade, sell and enchant option, reaches the shared game singletons through its own private naming scheme on Main. The same message box, level table, user data, character inventory and network layer go by different names in each file. This makes the code hard to read, search and maintain, and easy to break when one alias drifts. The enchant window should reach each shared system through the single common accessor set on Main that the other windows are moving to. Its enchant, material and server-reply behaviour should stay exactly as it is now.

Today CharEnchantWindow talks to the rest of the game through a set of Main members that only this file seems to use. These are _GameMessage for popups, _CharLevelTable for Find_LVT_Table, _PlayerData for gold, user ID and summon stones, and _PlaySkin for the character inventory and max-level checks. It also uses _CharInvenWindow, _CharSlotPanel, _GameGuideManager, _TutorialDescriptor, _Achievement, and _Network with its m_ServerAddress. The sibling windows do the same thing with their own variants. CharUpGradeWindow goes through Main.instance and m_copyDBManager, SellCharWindow through Main.m_Networkmanager and m_Url, and EnchantOptionWindow through Main.Table and Main.User. The other windows are all being moved onto one st_-prefixed set, so this file has to follow.

The mapping is mostly mechanical, but a few entries are not obvious from the old names. I'll use st_MessageBoxManager for messages and st_GameTableManager for the level table. st_UserData covers gold, user info and the summon stone manager, and st_CharacterManager covers inventory, RemoveResourceChar, isMaxLevel and GetThisGardeMaxExp. st_PHPServerLayer replaces the network object, and its address field is m_ServerURL. The less obvious ones are these. The inventory window used for isChangeCharExistChange, UpdateCharList, UpdateCharSlot and m_CharCardInfoSlot becomes st_INNWindowManager. The slot panel's UpdateUserInfo and UpdateCharStateWindow go to st_LobbyWindowManager. The card popup opened after a successful enchant becomes st_CharCardWindow, and the tutorial talk goes through st_OptionWindow. Achievements go to st_AchievementListWindow. I'm following the same mapping the sibling windows use, so each shared object has one name everywhere. I'm not inventing a local alias per file again.

I'm not adding thin forwarding properties with the old names on Main, even though that would shrink the edit. It would keep two vocabularies alive, which is the thing that makes these files hard to follow. Whether the old members on Main can be deleted afterwards depends on the remaining callers, and I still need to check those.

The order of operations has to stay exactly as it is, because several comments depend on it. In OpenWindow, m_MaxLevelExp must be set before UpdateResourceCharList, since that caps m_AfterExp against it, and the resource list is cleared before the refresh. In RES_EnchantChar, RemoveResourceChar reads the current material list, so it must run before the later OpenWindow call clears that list. In both request coroutines, AddAchievementCnt is still called before the request is sent. The isSending early exit, the WWW construction, SentPacket, the yield, ReceivePacket and ParseDownloadData keep their sequence. Only the receiver changes.

I still need to confirm a few things on the new accessors. st_PHPServerLayer's m_ServerURL has to hold the same endpoint that m_ServerAddress held. st_INNWindowManager has to expose m_isVisible, UpdateCharList, UpdateCharSlot and m_CharCardInfoSlot. st_CharCardWindow.OpenWindow has to take the same three arguments the guide manager took. st_OptionWindow.ShowTutorialTalk has to accept TutorialType.LEVELUP with the same flag. If any of these differ in signature or meaning, a straight rename would compile but do the wrong thing, or it would not compile at all.

Testing is mostly a compile check plus a walk through the enchant flow. Opening the window should still report the same max exp and show an empty material list. Adding a material past the max exp should still show error 135, and a higher-grade material should still show 136. The enchant button should still follow the gold check and the max-level check. A normal enchant and a black-feather enchant should still post to the same server. After a reply, gold, the inventory, the card popup and the inventory window should refresh, and the removed materials should really be gone.